The PIN-entry focus helper in this view reads poorly. It uses a Hungarian-style local named `l_view` for what is always an `Entry`, a misspelled `milisec` parameter, and a needless `new Action(...)` wrapper around a lambda. Clean these up so the code is easier to read and maintain, with focus behaviour staying exactly as it is today.

Today `SetFocusOnControl` maps a field name ("EntPin1" through "EntPin4") to the matching entry via `FindByName<Entry>`. Any other name, including null, falls back to "entPin1". It then awaits `WaitAndExecute` with a 100 ms delay before calling `Focus()`. None of that logic is wrong. The problems are readability and spelling: `l_view` suggests a generic view and uses a prefix convention nothing else here follows, `milisec` is misspelled, and `new Action(() => ...)` is redundant because the lambda converts to `Action` implicitly.

I'm going to rename the local to `entry` and the parameter to `milliseconds`, and pass the lambda directly. I'm leaving the switch, the fallback, the 100 ms value and the `async void` signature alone. Changing any of them would alter behaviour, and that's outside this cleanup. `WaitAndExecute` is private, and callers pass the delay positionally here, so the rename shouldn't ripple elsewhere. I'd still grep the class for any named-argument use. No new tests are needed. If focus tests exist, they should still pass unchanged.